The wizard's control names do not match what the controls do. The box holding the migration root folder or destination path is called mailTextBox, and the checkbox that switches between single and all-mailbox migration is called confirmCheckBox2. The same holds across the other form files. Reading the migration code means first working out what each control really is. Rename these controls so their names say what they do, and leave behavior unchanged.

In this migration routine, rootfolder and the closing notes text both come from mailTextBox. The branch that picks between creating a root folder for one mailbox and going through all selected mailboxes depends on confirmCheckBox2. Neither name matches the role. mailTextBox holds a destination, and confirmCheckBox2 confirms nothing; it means "all mailboxes". The sibling migration routine, the login/reset handler and the default-path handler share the same confusion. There, pathTextBox is really a user name, toTextBox and subjectTextBox are host and port, and logErrorsCheckBox acts as the batch-mode switch. I'm giving each control a name that matches its use: destinationTextBox, allMailboxesCheckBox, userNameTextBox, hostTextBox, portTextBox, batchModeCheckBox and so on. I'm not adding comments next to the misleading names, because the names would still mislead.

This is purely a rename. Every condition keeps its sense, both the Checked == false and Checked == true tests. Partial files and the designer probably declare these fields, so the declarations and designer wiring need the same rename or the build breaks. Any leftover reference will fail to compile. Beyond a clean build, a quick smoke test should check that the root-folder name and the completion message still come from the destination box, and that the all-mailboxes branch still fires.